The Reinterop callbacks that build Unity.Mathematics matrices from column pointers are cluttered. Each constructor callback for double, float and int 2x2, 3x3 and 4x4 matrices declares one local per column, copies each dereferenced pointer into that local, and then passes the locals to the matrix constructor. That is up to eight extra lines per function, and it hides the one line that does the work. Please reduce each of these callbacks to a direct construction from the column pointers. Argument order, column semantics and the result must stay exactly the same.

Nine static unsafe callbacks marked with MonoPInvokeCallback construct matrices: double2x2, double3x3, double4x4, float2x2, float3x3, float4x4, int2x2, int3x3 and int4x4. Each takes column pointers c0 through cN and a pReturnValue pointer. Today each one declares locals column0, column1 and so on, assigns each from its dereferenced pointer, and then writes new XxY(column0, ...) through pReturnValue. The locals add nothing. Dereferencing a pointer to a struct in C# already yields a copy, so passing *c0 straight to the constructor has the same effect, and the staging step only makes the real work harder to find.

Most of these functions carry a comment about column ordering or pointer lifetime. I keep every one of them in place above the construction line. The ones about columns versus rows, element [1][0] being c1.x, and translation living in c3 stay accurate, because argument order does not change. The double3x3 comment says the three pointers are read once each and copied before construction, and the int4x4 comment says each column pointer is dereferenced once. Both still hold: each pointer appears exactly once in the argument list, and C# evaluates arguments left to right, copying each struct value before the constructor runs. The int3x3 function has no comment, and I leave it that way.

One option is to keep the locals but declare and initialize them on one line each. That is still noise. Another is to change the delegate signatures to take the vectors by value and drop the pointers. But the delegate types named in each attribute, such as Unity_Mathematics_double2x2_Construct_N2UNoIlt5DjPRS7f8weqIAType, are the native interop contract. They probably have to agree with the native side, so changing them reaches well beyond this file. Inlining the dereference keeps every signature, delegate type and attribute unchanged and touches only the function bodies.

The edge case I checked is aliasing between pReturnValue and a column pointer. A column pointer is typed as a vector and pReturnValue as a matrix, so aliasing would be unusual. Even so, the write through pReturnValue happens only after the constructor returns, and all arguments have already been read and copied by then. That ordering is the same as with the locals, so behaviour under aliasing does not change. A null column pointer faults at the dereference either way, slightly earlier or later in the same statement, and the caller sees no difference.

Nothing else needs to change. The method names, parameter names and delegate types stay as they are, so whatever registers these callbacks with the native side should still match. I have not checked whether other constructor callbacks in the file, such as the int3 and int4 ones near these, use the same staging pattern. They may deserve a look for consistency, but I am limiting this work to the matrix column constructors.

A test should build each matrix type through its callback with distinct, recognisable values in every component. It should then check that column i of the result equals the vector behind ci. For the 2x2 case that means element [1][0] equals c1.x, and for the 4x4 case the values passed in c3 should land in the last column. That confirms the column-major meaning and argument order survive. A second check should reuse or overwrite the caller's column buffers after the call and confirm the returned matrix does not change, which pins down that the values are copied rather than referenced.